When the melroNix service fails or answers with an error status, the 2FA pages break quietly. The method selection list comes up empty with no explanation. A user lookup that fails throws deep in the code instead of returning a clean "user not found or not reachable" result. A response without a default-method entry never falls back to the full method list, even though the code says it should. Request bodies are also sent as ASCII, so non-ASCII usernames arrive mangled. Users and admins need a visible, accurate error message, and the data should reach the service intact.

In this file, both places that call the service wrap `GetResponse` in a catch that discards the exception. When the service returns an error status, `response1` stays null, and the next `response1.GetResponseStream()` throws a NullReferenceException. That goes to the outer catch. In the method-options code the outer catch is empty, so the page renders an empty list with no message. In the API-call method the outer catch falls through to `return null`, and callers probably pass that null straight to `Deserialize`, which throws. The body of the service's error answer, usually the most useful part, is lost either way.

I will narrow the inner catch to a `WebException` that carries a `Response`. I read that response body and rethrow a new `WebException` whose message adds the body, with the original as the inner exception. Timeouts and DNS failures have no response, so they skip the filter and go straight to the outer catch with their own message, and so does anything else unexpected. I'm not handling the error locally, because the outer catch is already the single exit point. Making it informative is simpler than adding a second error path. For the options list, the outer catch will set `Session["Message"]` with a 500-prefixed text plus `ex.Message`. For the API call, the outer catch will return a serialized object whose `status` is null and whose `message` holds the reason. I'd rather do that than keep returning null, because callers already deserialize the result and branch on `status`.

That branch is broken now. `responseDictionary["status"].ToString() == null` can never be true, and when status really is null the `ToString()` throws. I'll compare the value itself to null, so the user lookup returns null as intended. That null then moves the problem up to the challenge callers in the other page classes. They currently deserialize the lookup result unconditionally and then index `txId`. They need to check for null and return a FAILED object with a message, and they need to read `txId` only when it is present. The same `status` comparison also needs fixing in those classes. Their API helpers also need the narrowed inner catch and a null-status JSON reply in place of the empty outer catch.

Two smaller problems sit in the same code. `resultB["ENDUSER_DEFAULT_2FA_AUTH_METHOD"]` throws KeyNotFoundException when the key is missing, so the documented fallback to the full method list never runs for that case. I'll check `ContainsKey` before the null test. The body is written with `Encoding.ASCII`, which turns any non-ASCII character into '?'. I'll switch it to UTF-8 without a byte order mark, because a BOM at the start of a JSON body could confuse the service.

A test should cover several cases. A stubbed service returning an error status with a body should produce a `Session["Message"]` that contains that body, rather than an empty list. A user-fetch response without the default-method key should offer every method in the fixed list. A `status` of null should make the lookup return null without throwing. A failed call should yield JSON whose `status` is null and whose `message` is not empty. A username with non-ASCII characters should reach the service as the same UTF-8 bytes, with no leading BOM.